The method that opens a TCP socket to sync a task with the server never closes it. Each call leaks a socket handle, and any exception partway through leaves the connection open. The socket should be released on every path, on success and on error.

Right now the method creates `client` as a new InterNetwork stream Socket. It builds a `SynchrodataTaskModel`, exchanges messages with the server, and ends by sending a `C2S_Ack` packed by `Serialization.MessageHelper.Pack`. Nothing ever calls `client.Close()`. A normal run leaves the socket to the finalizer. A failure in connect, send, receive or deserialization throws with the socket still open. Repeated syncs will probably pile up handles and half-open connections on the server side.

I'll put everything after the socket is constructed inside try/finally and close it in the finally, so the success path and every exception path both release it. A `using` block looks cleaner, but `client` is assigned to a variable declared elsewhere, so wrapping the existing body keeps that assignment unchanged. The early `return` above runs before the socket exists, so nothing there needs closing. The try body stays as it is, and I'm not re-indenting it. A test should make the send or receive throw and check that the socket is closed afterward, and also check that it is closed after a normal acknowledged exchange.